The transaction import controller still names indicator models and modes with the old identifiers: MODEL_205, MODEL_210, MODEL_225 and HEIDI, and ID7, AUTO, MANUAL, EID, TFMS and HATCH. The shared enums and the sibling ID and configuration controllers are moving to the product names CS_205, CS_210, CS_225 and CS_825, and STD, CHW, PWC, PKG, IDS, DFC and BAT. This controller needs to follow.

Three parsing problems should be fixed at the same time:
- Batch lines that are long enough are still being skipped.
- A scale total is read on a two-scale totalized setup.
- The gross and net accumulators come from the wrong columns.

The import loop runs in two stages for each line. First it decides whether the line is usable by checking the field count for each model and mode, and skips it if not. Then it sends the line to a Read_ method chosen by the same model and mode tests. Both stages compare request.Model and request.Mode against SupportedModels and ModeOfOperation values under the old names. The ID import/export and configuration controllers are switching to the CS_ model names, and the ID controller to the IDS/DFC modes. This file has to use the same names, or it drifts from them and probably stops compiling once the enum members change.

The mapping is mechanical, and I keep it the same everywhere:
- MODEL_205, MODEL_210, MODEL_225 and HEIDI become CS_205, CS_210, CS_225 and CS_825.
- ID7, AUTO, MANUAL and EID become STD, CHW, PWC and PKG. These four modes all go to the STD readers for the 210 and the 225.
- TFMS becomes DFC and still shares the IDS reader on the 225.
- HATCH becomes BAT.

The validation branch and the dispatch branch must use identical mode sets. If one branch lists four modes and the other only three, lines get validated and then silently not parsed. I am not adding old-name aliases alongside the new names. Each branch should list exactly the modes the indicator offers. Some leftover text still uses the old wording, such as the TFMS remark and the "model HEIDI" region. It is harmless, but worth tidying later.

The batch check is too strict. The BAT reader reads up to fields[6], so it needs seven fields. The guard requires nine, and its comment even admits that nine is more than needed. So valid seven- and eight-field batch lines are dropped. I lower the threshold to fewer than 7 and simplify the comment.

In one of the readers, the value at fields[21] is parsed whenever NumberOfScales > 1 and the configuration is totalized. That column probably belongs to a third scale, so on a two-scale totalized indicator it picks up data it shouldn't. Raising the condition to NumberOfScales > 2 limits the read to three-scale setups. The fields.Count() > 21 guard stays in place.

In another reader, GrossAccum and NetAccum are parsed from fields[10] and fields[11]. Those columns are wrong for this layout. The accumulators sit at fields[12] and fields[13]. Unlike the fields[21] read, these accesses have no count check of their own. I still need to confirm that this reader's validation branch guarantees at least 14 fields. If it doesn't, a shorter line would now index past the end. The right fix then is to tighten that check, not to go back to the old columns.

Tests should cover these cases:
- For each new model and mode name, a line is validated and sent to the expected Read_ method.
- A BAT line with seven fields is parsed, and one with six is skipped.
- A totalized two-scale configuration leaves the fields[21] value at its Transaction default, while a three-scale configuration picks it up.
- GrossAccum and NetAccum come from columns 12 and 13.
- A line too short to reach fields[13] in that reader is handled without an exception.